The overhead name/HP display can crash when debug strings are on and no local player character exists. Pets also fail to show HP for their owner. The display should hide safely whenever there is no local character, and it should always show HP for the local player's own pets.

At the moment the early-out that hides the display and returns fires only when `character.showDebugString` is false and `D.selfCharacter` is missing. With debug strings on and no local character, execution continues. It then reads `_selfCharacter.playerController`, which is null access. The comment after the guard even admits the assumption holds only in the non-debug case. I'm dropping the `showDebugString` term so the guard covers every path. A debug-string display with no local player probably isn't meaningful anyway, and skipping it is better than crashing.

The pet check compares `pet.owner == character`. But `character` is the pet itself, so that condition never matches anything meaningful. The intent is "our own pet always shows HP", so it should compare against `_selfCharacter`. I'll update the comment too. Tests should cover the case with debug strings on and no local character, where the display hides without error. They should also check that an owned pet shows HP and another player's pet does not unless it is targeted or clicked.